The disparity warp primitive and the two polar transforms each carry their own copy of the same sub-pixel sampling code: nearest-neighbour or bilinear reads, with positions outside the data and its border read as 0. The copies can drift apart. I want one shared way to read a pixel at a non-integer position, used by all three, with every transform's output staying exactly as it is today.

Today this primitive computes a source position sx, sy for each output pixel by adding the per-pixel disparity, then calls its own private Sample. That method rounds to the nearest pixel unless Interpolation is Linear. Otherwise it takes a bilinear sum over the four neighbours, skipping zero weights and any neighbour that fails a private Inside check against width, height and the border extents. The polar primitives use an internal PolarSampling class with the same body. The only difference is the switch: there, anything other than NearestNeighbour is bilinear. The code is byte-for-byte the same apart from that, which is why I am consolidating it.

I am moving the body into Image2dDataPixels next to Get and Set, as a public static Sample that takes a plain bool for linear rather than the Interpolation enum. Each caller then keeps its own decision. Here that is Interpolation == Interpolation.Linear. In the polar transforms it is != NearestNeighbour. Those two conditions are not equivalent if the enum has other members, so I must not merge them. The private Sample and Inside here, and PolarSampling, then go away. One polar file probably needs a using for the namespace that holds Interpolation once PolarSampling is gone. Tests should check that output is unchanged for both modes. They should cover fractional positions straddling the border edge, where partial weights apply, and positions fully outside, which read 0. They should also cover the Math.Round behaviour at exact .5 positions in nearest mode.